The notarios públicos test covers the valid tree for both values of CoproSocConyugalE, but its negative case only checks that DatosNotario is rejected when placed without DatosOperacion. It never checks the rule that matters most for this complement: which person node may follow DatosEnajenante. DatosUnEnajenante belongs only under "No", and DatosEnajenanteCopSC only under "Sí". I want each theory case to confirm that the generator rejects the wrong node for its copropiedad value with the exact sequence-error message. This protects the branching logic from regressions.

Right now the theory over `copropiedad` builds a full notarios públicos document inside the `Factura` callback. That build adds the complement, two DescInmueble entries, DatosOperacion and DatosNotario. It then branches to add DatosEnajenante with "Si" or "No", followed by the matching enajenante and adquiriente nodes. The negative part ignores the parameter. It makes a bare `Comun.FacturaBase40()`, adds the complement and then DatosNotario directly, and expects error 512 about DatosNotario belonging under DatosOperacion. So both InlineData runs check the same shallow ordering error. The branch-specific placement rule is never exercised.

I want the negative case to reach the point where the rule actually applies. That means a second document built up to DatosEnajenante with the same value, plus the wrong person node. Copying the long setup into the negative case would double it. So I'll pull the shared prefix into a small static helper in the test class. It takes the `GeneraCFDI` and the CoproSocConyugalE string, and adds the complement, both inmuebles, DatosOperacion, DatosNotario and DatosEnajenante. The positive callback and the bad document then both call it with `copropiedad ? "Si" : "No"`, so they share one setup. Inside the positive branches, the DatosEnajenante calls are dropped, because the helper now makes them. The rest of each branch stays the same, and so do the expected string and the DatosAdquirienteCopSC count.

Why a helper and not keep the old DatosNotario check next to the new one? The DatosNotario ordering is a generic sequence error. The enajenante rule is the one that depends on the attribute value. One focused negative check per case reads cleaner. The positive build also proves the helper's prefix is valid, so the only fault in the bad document is the wrongly placed node.

On the edges: when copropiedad is true, DatosEnajenante carries "Si", and the wrong node is `agregarDatosUnEnajenante`. The expected message says it only goes under Datos Enajenante when CoproSocConyugalE is "No". When copropiedad is false, the wrong node is `agregarDatosEnajenanteCopSC`, and the message says "Sí", with the accent. The exact texts must match the generator's messages character for character, accents included. I still need to confirm both strings in the library before relying on them.

One risk: the helper passes an empty house-number field, plus other blanks, in the DescInmueble calls. In the positive path those values are fine because they build a valid document. The negative path reuses them unchanged, so any error that fires must come from the final node and not from earlier data. That assumes `Error` reports the first error found, which I should probably check in the existing helper.

The test then pins down three things. The valid XML and its expected string stay the same for both modes. In "Si" mode, a DatosUnEnajenante produces code 512 with the "No" message. In "No" mode, a DatosEnajenanteCopSC produces code 512 with the "Sí" message. I'll add a brief comment above the bad build noting it adds the person node that does not match CoproSocConyugalE. No production code needs to change.